In the cloud backup schedule code, the local variables in the back-navigation paths have misleading or inconsistent names. A view is called `Schedule`, and a view model is called `DataContent`, in PascalCase as if it were a type or property. The names should say what each variable holds and follow local camelCase convention. Behaviour must not change. Clearer names make the navigation logic easier to read and maintain.

The two navigation branches in this schedule screen do different things. When `backToView` is null, the code builds a `CloudBackupScheduleMainView`, gives it a fresh `CloudBackupScheduleMainViewModel` and switches to it through `ViewBase.ChangeSubView(..., true)`. Otherwise it casts `backToView.DataContext` to `ViewModelBase`, calls `RefreshDataContent()` on it when the cast succeeds, and then returns to `backToView`. The problem is naming only. `Schedule` reads like a type or property rather than a view instance. `DataContent` suggests the content itself, but the variable holds the back view's model, and it echoes the method name confusingly. I'll use `scheduleView` and `backViewModel`.

The same `DataContent` pattern appears in a second branch further down, so I'll rename it there too to keep the two paths consistent. This fits the sibling files, where `v1`, `bpc`, `values2` and `strTemp` get descriptive names.

The `as` cast and its null check stay as they are, so a back view whose DataContext is not a `ViewModelBase` is still just switched to without a refresh. No test needs to change. At most, a check that going back still refreshes the previous view model and that both branches still navigate would confirm the behaviour is unchanged.